If the round is restarted while a crate item, such as a repair kit, is still flying toward its toolbox, the item still lands and gets counted in the new round. A restart should cancel that in-flight reward so the fresh round starts with the right counts.

In CrateItemPopup, Reset calls StopCoroutine("MoveCrateSprite"), but the flight is started with StartCoroutine(MoveCrateSpriteRoutine(...)), which takes an IEnumerator. Stopping by string only works for coroutines started by name, and the name given does not even match the method. So the call stops nothing. The routine keeps running after a restart and probably adds weaponConsumableToAdd at the end of its flight, into the new round's inventory. I will keep a field holding the IEnumerator that StartCoroutine receives, and pass that same instance to StopCoroutine in Reset. Switching to a string-started coroutine would also work, but it cannot take the parameters this routine needs. Because the field is overwritten on each start, a second popup replaces the first before it lands. That also needs a look. Reset can probably run before any routine has started, with the field still null, and I should check that StopCoroutine accepts that without error.

For the test, I record the RepairKits count first. Then I trigger SetCrateSprite for a repair kit, wait briefly, and restart through PauseButton, RestartButton and OkButton. After waiting long enough for any flight to finish, the count must equal the one recorded.